The Host page offers only local hosting. Someone who wants a rented VPS to run the lobby has no way to reach that form from Host. Users should be able to switch between hosting "On VPS" and "On this PC" from tabs at the top of the Host page, and the active tab should be highlighted. The VPS choice matters because a rented server keeps the lobby running after Garage is closed.

HostingPage builds only the local half today. It creates a HostingScope, calls "hosting", and then fills the profile list, folder box and status panel. I want a tab bar above all of that, with "On VPS" bound to navigateHome and "On this PC" bound to Login. Both handlers already set hostOnThisPC and reopen Host, so I don't need a new navigation path. When hostOnThisPC is false, I hand off to CloudServerPage(mine) and return before any local state is built. I pass the same generation token so the VPS form keeps the stale-page checks. The third argument to Btn marks the active tab. I need to confirm that Btn treats it that way.

The helper-side partial now uses HostingScope, not HostingView. Its handlers read owner, d, setup, folder, list, edit, selectedProfile, right, state and log, so HostingScope has to declare those fields. It also needs GetSelectedProfile, which reads Data from the selected Choice, and OpenGuide, which sends "hosting/setup" with action "guide" and the setup directory. I'm also adding a Strings wrapper over Select for plain value lists. Tests should cover three things. The VPS tab must not call "hosting". Switching tabs must flip which button is active. A page replaced mid-await must stop drawing.